The FPS readout counts the frame that ends a measuring interval in the average it is about to publish. That frame should count toward the next interval instead, so each reading reflects only the frames before the interval closed.

Right now `Update` subtracts `Time.deltaTime` from `timeleft`, then adds `Time.timeScale/Time.deltaTime` to `accum` and increments `frames`. Only after that does it check whether `timeleft <= 0.0` and, if so, reset `accum` and `frames` to zero. As a result, the sample from the boundary frame goes into the reading published at that check, and the new interval starts empty. I want the check and reset to come first and the frame's sample to be added afterwards. Then the boundary frame seeds the next interval. The scaling comment about timeScale 2 showing 120 rather than 60 moves with the accumulation, unchanged.

I'm keeping the arithmetic exactly as it is and only reordering. The open risk is the first `Update`. If `Start` leaves `timeleft` at or below zero, the check fires with `frames` still 0, so whatever average is computed there probably divides by zero. That initialisation still needs a look. A test should pin down that the frame crossing the boundary is counted in the following interval's average.